The logging manager's logsheet code no longer builds cleanly. Its calls to Directory and MetadataManager are now ambiguous: other types with those short names are probably in scope through the namespaces this file imports. This code picks the folder offered in the save dialog, checks for existing numbered CSV files, and exports logsheet metadata profiles. It should compile again and resolve each of these names to the type it always meant: the file-system helper and the MetadataII metadata manager. Behaviour must not change.

Today the logsheet export code names Directory and MetadataManager by their short names. Directory.Exists decides whether m_LastDirectory is offered as the save dialog's InitialDirectory. Directory.GetFiles looks for files matching the chosen name without ".csv" plus "_*". MetadataManager.ExportLogsheetProfileNodeV2 and MetadataManager.ExportLogSheetProfile export the LogsheetMetaProfile list. Each call was written for System.IO.Directory and MetadataII.MetadataManager. That resolution depends on which namespaces the using directives pull in. Once another type with either short name becomes visible, probably from one of the data-object namespaces, the compiler can no longer tell them apart.

I can fix this in two ways. I could add using aliases at the top of the file, as the test project does for Directory. Or I could qualify each use in full. There are only four call sites, so I will write System.IO.Directory and MetadataII.MetadataManager at each one. That keeps the intent visible where the call is made and does not depend on the import list staying as it is. The MetadataII manager code has the same kind of Directory.Exists check on its last directory, so it needs the same treatment. I should also look over the rest of this file for other short uses of either name that the compiler will flag.

Nothing should behave differently afterwards. The m_LastDirectory != "" guard still applies, and so does the loop that repeats while numbered "_*" files exist. The profile export gets the same XDoc and profile list as before. A test therefore only needs to confirm that these paths still do what they did. An existing last directory should still be offered, and a missing one should not. Exporting a logsheet profile node should still produce the same XML.